When the game runs as a demo, the main menu still shows the full retail menu, with all its normal options and the settings entry. Demo builds need a cut-down menu that offers only the entries the demo configuration lists, so players at events or in trial builds cannot wander into content or options meant for the full game. Non-demo builds must keep showing the usual main menu unchanged.

Right now CreateMainMenuInterface always loads the "MainMenuUI" scene and builds a MainMenuUIScene from the view model, main menu manager, runtime platform, platform, input manager, input controller, base configuration, and the settings and system UI view models. Nothing checks whether the build is a demo, even though mBaseConfiguration already carries a DemoMode section with an IsEnabled flag. So the demo flag never reaches the menu. Fixing this belongs in the one factory method rather than in MainMenuUIScene, because otherwise that scene would fill up with hide-this-button logic.

My plan is to check mBaseConfiguration.DemoMode.IsEnabled at the start of the method. When it is on, I load a separate demo menu scene through LoadUserInterfaceScene and wrap it in a DemoMenuUIScene. That scene takes the main menu manager for starting the game, the input manager and controller, the configuration (which lists its buttons), and mCampaignLayer, probably so it can launch particular campaigns. It does not need the menu view model or the settings view model. When the flag is off, the method goes through the existing path unchanged. The demo scene name needs a constant next to the others, and the DemoUI namespace needs importing. The new Unity scene also has to exist and be added to the build, and that still needs a look. A test should confirm that a demo configuration loads the demo scene, and that a non-demo configuration still loads "MainMenuUI".